The WPS discovery progress code is awkward to read. The local holding the timer's fraction is named CalculatedUpload, which has nothing to do with uploading, and the exit path assigns WpsProgress to itself twice in one statement. Clean both up without changing behaviour.

In the timer callback, SecondsElapsed is incremented and divided by MaxSeconds into a local called CalculatedUpload. The value is capped at 1.0 because the last tick overshoots, and it is then cast to float for WpsProgress. The name suggests an upload amount, but the value is really a discovery progress fraction. I will rename it to progress so the intent matches the comment about the cap. Only the name changes: the comparison against 1.0, the cap and the cast stay as they are.

On the exit path, WpsProgress = WpsProgress = 1.0F is a harmless chained assignment that looks like a typo. A single assignment does the same thing. The status string and the counter push that stops the timer stay as they are. No observable behaviour changes, so existing tests, or a manual WPS run, only need to confirm that progress still reaches exactly 1.0 and never goes above it.